Some names in the main window view model are unclear. One method is named like a private field, `_aggregateTarget`, even though it resolves a child node to its live counterpart. A renaming cleanup across the view model partials should give these members names that say what they do, with no change in behaviour.

The helper `_aggregateTarget` is an expression-bodied method. For an aggregate node it returns `ResolveAggregateDisplayNode(child)`. For any other node it looks up `child.Path` in `_scanNodeIndex`. The underscore prefix makes it read like a backing field. The word "aggregate" also covers only half of what it does, since ordinary children go through the scan index. The same cleanup renames the restore helper class `eb` to `LocalHistoryRestore` and its back-reference `aya` to `MainWindow`. It also renames a local to `couldShareBeforeOrAfter` and collapses a null-coalescing chain.

I'm choosing `ResolveLiveChild` because both branches map a possibly stale or display child to the node that currently represents it. The signature and body stay identical. Every caller of `_aggregateTarget` in the other partials, and any delegate references to it, probably needs updating too. Since the compiler will flag any I miss, a build is the main check. Existing tests should pass unchanged. If there is no test that resolves an aggregate child versus an ordinary child, one would pin the behaviour down.